The CSV converter's recording-parameter routine, RecParamSortCsvConverter, does not build in its current form. The converter's entry points are becoming static, so they can no longer call this instance method. The storage-data branch that sets peak hold from the DataType value in the recording-parameter file also fails to compile. I want the routine callable from static code and building cleanly, with the documented behaviour unchanged: DataType "1" turns peak hold on, and "0" turns it off. Until then, storage conversions cannot be built or run.

When the storage folder matches, RecParamSortCsvConverter sets bolStatusFlag and then reads DataType from the StorageParameters section of the recording-parameter file through Utility.GetIniValueString. It compares that value against "0" and then "1" to set bolPPFlag. The problem is operator precedence. Written as await Utility.GetIniValueString(...).Equals("0"), C# binds Equals to the returned Task before the await applies. That compares a Task with a string, yields a bool, and then tries to await a bool, which does not compile. Both conditions need the awaited call in parentheses so Equals runs on the resulting string.

Separately, the surrounding code is moving to static methods. OutputCsvBinaryTrendOrDataAsync is becoming public static, and helpers like GetChannelInfo_AC_INPUT_RMS_2Ch are becoming static too. This routine takes all its inputs as parameters and returns everything in its tuple, so marking it static should be enough. I still need to check that nothing in its body touches instance state, and that every caller invokes it through the class rather than an instance.

Reading the value once into a local would be tidier, since the same file is read twice. I'm keeping the two reads so this fix stays limited to precedence and static access. A test should set DataType to "0" and to "1" and check that bolPPFlag comes back false and true. It should also check what a missing or unexpected value produces against the comment, because the later branches still need a look.